The launcher's settings object holds only a few values today, such as the MPID backup target. The saved Launcher.ini preferences are not carried in it. These include shader, window mode, HUD, cursor, particle colour, resolution handling, UI scale, music volume and enablement, aspect ratio and the option profiles. Startup and the settings screen need to read and apply these preferences.

LauncherSettings currently carries only a handful of launcher-level properties, ending with the nullable MpidBackupTargetPath. Nothing in it represents what Launcher.ini stores. Startup probably needs to load the ini and set the music service's volume and enabled state before MainViewModel starts playing, so the settings type has to hold those values. I'll keep it a plain property bag and let the ini store fill it. That is simpler than giving each view model its own parsing. IniPath is init-only because it names the source file and should not change after loading. The defaults matter because a fresh or partial ini must still behave sensibly. So ActiveHudOption starts at -1 meaning none selected, AdjDesktopRes at 1, UiScale at 1.0, VolumeLevel at 0.035 and MusicEnabled at 1. AspectRatio is nullable because the value can be absent.

The option lists are get-only collections. ShaderNames and AspectRatioOptions hold strings. ParticleColorOptions, MouseCursorOptions and HudOptions hold OptionItem entries with preview paths. OptionsByName maps a profile name to its CopyFileOp list and matches names case-insensitively, since ini section names may vary in case. The ini store and the settings view model still need a look so they populate and persist these. A test should check that a default instance has these defaults and that OptionsByName lookups ignore case.